When a round includes a Wait action and a beholder is on the field, the wait's mid-round landing already adds new tears, and a spawned roc on fields taller than 15. Later in that same round the animation events name these enemies, which the scene never showed, and the round's final landing adds another set of tears, so each eye ends up with two. New spawns should join only at the round's final landing, so the next round shows and animates them.

Right now LandEnemies resolves rocs, crabs, dragons and tears. It then appends the optional BeholderSpawn roc and one BeholderTear per beholder eye to the enemies array. Only after that does it check endOfMovement and return early. The Special_Wait case calls LandEnemies(false) in the middle of the sequence, so a wait appends the spawns too. The subsequent MoveEnemies and the final landing then emit OnMoveEnemy, OnDropToGround and similar events with indices past the count the round started with. The scene for that round never holds those enemies. The final pass also appends another tear per eye, which doubles the tears.

The fix is to move the existing endOfMovement early return up so it sits right after the tear resolution and before the spawn roc and the eye tears. Gargoyle falls are already gated by that same return, so spawns now share the gate and no second flag is needed. Tears that already exist still land during the wait, which keeps the wait a full move-and-land step. The appended enemies still take indices starting at enemies.Length, so indices still match array positions. I'll also update the comment on LandEnemies and the one in the Special_Wait case to say spawns join only at the final landing.

A test should put a beholder with its eyes on a small field and play a wait and then another action for two rounds. Every event in a round should name an index below the enemy count the round began with. After each round there should be exactly four eyes and four tears. The second round's events should name the new tears, because that round shows them.